The settings pages and helpers use single-letter member names such as `a`, so code like the EPA settings form's base-class assignment says nothing about its purpose. Members used across the pages should have descriptive names, so the code can be read and maintained without tracing each one.

Today `EpaSettingsForm` loads its settings by assigning `EPACustomSettings.GetInstance()` to `base.a`, which is the settings object the base `SettingsPage` works with. Only the comment above the assignment explains that. I will rename the field on the base page to `LocalSettings` and point this form's assignment at the new name. The slider, diff and enabled-checkbox values that follow keep reading from `GetInstance()` as before, so behaviour does not change. A pure rename is better than adding a wrapper property next to `a`, because a wrapper would leave two names for the same thing.

Other opaque helpers get the same treatment in this pass. `WindowColoringSettings.a()` becomes `Get()`, `ControlTree.a` becomes `GetAllChildren`, and `NumberFormatter.a` becomes `Format`. Every caller of these, and every other settings page that assigns the base field, probably needs updating too, so I still have to search the project for each of them. The build is the main check. A test could also confirm that the EPA form still hands the singleton to its base page.